The check that decides whether to migrate the local database into the shipped one compares versions as text. A version like 1.10 against 1.9, or 10.0 against 9.0, is ordered wrongly, so a migration can be skipped or run when it should not. Separately, if the shipped database cannot be opened, the migration quietly does nothing and still reports success. Versions should be ordered numerically, and a failed open should show the user an error and report failure.

The version gate builds "MAJOR.MINOR" strings into vdb and vupd and calls String.Compare on them. Text comparison works character by character, so "1.10" sorts before "1.9" and "10.0" before "9.0". Any version with a multi-digit part can be misjudged. I will compare the numeric fields directly: DB_MAJOR against UPD_DB_MAJOR first, then DB_MINOR against UPD_DB_MINOR only when the majors are equal, and migrate only when the local version is strictly older. The missing-row case stays "-1.-1". With numbers, a local -1 is still below any real shipped version, and a shipped -1 never triggers, so that case behaves as it does now. vdb and vupd are probably used elsewhere, for messages or logging, so I leave them in place. The comment on the gate needs rewording to match.

In UpdateDB, when the shipped database fails to open, execution just falls past the migration block, and the doc comment openly says it returns true. Callers can't tell that nothing was migrated. I will add an else branch that shows a translated message, with an English fallback and the dbUPDATE.ErrorDescription. It then closes and disposes dbUPDATE, nulls it, and returns false. I also update the summary to say false. I still need to check how callers react to false.

Tests should cover 1.9 vs 1.10 and 9.x vs 10.x migrating, equal versions not migrating, and an unopenable shipped file returning false.